When a three-phase energy meter is configured, the consumed-energy objects for its phases come out wrong. Phase 2 appears to read the same consumed-energy parameter as phase 1, so both phases point at the same value instead of each having its own. Each phase should read its own consumed-energy object, so that per-phase consumption is mapped to the correct group address and reported correctly.

In the transform code, the block that builds the ConsumedEnergy comobject calls TextRtfConstruction with "ConsumedEnergy" for the type. It then builds _temp16 from the parameter name "Energy_Consumed_T1_App", followed by "true" and "signed" sequences and an empty atomic value. Judging by the surrounding generated calls, this block is probably the one that handles the second phase of a three-phase counter. If so, it names the T1 parameter where it should name T2. The result is a copy-paste slip: the second phase resolves to the first phase's object, and the same group address gets used twice.

The fix is to change that string to "Energy_Consumed_T2_App". The code follows a pattern of one block per phase, so correcting the literal is simpler than changing the structure. Nothing else in this block seems to need changing, but I still need to check whether any later phase blocks have the same slip. The test should cover a three-phase counter (id "71") next to the monophase one (id "70"). It should check that the ConsumedEnergy objects carry phasenum "1" and "2", and that they map to separate group addresses, 2833 and 2834.